When a workflow contains KSamplerAdvanced or SamplerCustom nodes, the Generate component's forced unique seed has no effect. Those nodes read their seed from noise_seed, so they keep their original seed and re-runs can be skipped or repeat the same result. Each sampler should get a fresh seed in the input it actually reads.

EnsureUniqueExecution walks the workflow. For KSampler, KSamplerAdvanced and SamplerCustom nodes it computes uniqueSeed from the timestamp plus random.Next(1000, 9999), taken modulo int.MaxValue. It then always writes that value to inputsDict["seed"]. That suits KSampler, but KSamplerAdvanced and SamplerCustom take their seed from noise_seed. For those two nodes the real seed input keeps its old value, and a stray "seed" input is added that the node ignores. So the prompt ComfyUI gets for those samplers barely changes, and the unique-execution guarantee fails for them.

The fix is to choose the key by type: "seed" for KSampler and "noise_seed" for the other two. I'm keeping this narrow rather than writing both keys, because the stray seed on the advanced nodes is part of the bug. The "Noise" branch, which only touches nodes that already have a seed input, stays as it is. I'll extend the doc comment to say which input each sampler reads. The test should add a KSamplerAdvanced node to the workflow. It should then read the submitted prompt back from /history and assert three things: the KSampler seed changed, the advanced node's noise_seed changed, and the advanced node has no "seed" property.